When an operator starts a maintenance command while a thermocycler or primer module is already running some command type the busy-check does not recognise, the service crashes with an exception. Instead, it should refuse the request with the ordinary "module is busy" response so clients get a clean answer.

In the busy-check, the in-progress command for a thermocycler module (looked up in _container.ThermocyclerCommands by targetModuleName) or for the primer (from _container.PrimerCommands) goes through a switch expression. Servicing, calibration and the two primer calibration types map to specific "other command in progress" codes, and the method returns true. Any other type falls to the discard arm, which throws SwitchExpressionException. So a new or unexpected command type turns a simple conflict into a crash. The primer arm also calls GetType() on FirstOrDefault() just to build the message, which is fragile in its own right.

The fix is to map the discard arm in both switches to ServiceResponseCode.ModuleIsBusy850. That still rejects the request and still returns true, and the caller gets a code it already knows. I am keeping the specific codes for the known types rather than collapsing everything to busy. A test should put an unrelated command type into each container and assert that the method returns true with ModuleIsBusy850 and does not throw.